The shape's light-opacity field has an unclear name, `bxh`. Nothing about it says what it holds, so anyone reading block setup or a shape constructor has to look up its doc comment. It should have a descriptive name that says it is the light opacity a shape contributes. Lighting behaviour must not change.

When a block registers itself, its entry in Block.LightOpacities is set to the larger of Material.LightOpacity and (int)Shape.bxh. The comment beside that line talks about Shape.bxh too. The field's doc comment on BlockPath already explains it as the 0..15 light opacity the shape adds. The name is the only problem. So this is a pure rename, and the byte type and the max-with-material rule stay as they are. I'll rename it to LightOpacity, which matches the Material.LightOpacity it is compared against, so the Math.Max line reads symmetrically.

Every place that writes or reads the field has to be updated. BlockShapeLeaves' constructor sets it to 0. Other shapes, and any data-driven code that assigns it by name, probably do as well, so I need to search the whole project for bxh. Reflection or serialization keyed on the string "bxh" would break silently, so that also needs a look. A test should pin down that Block.LightOpacities still equals max(material, shape) for something like leaves, whose shape value is 0.